When the DNA extraction screen opens, the preview dinosaurs in the "every dino" picker often aren't loaded yet. Icons, the chosen dino's slot and the drawing can come up without a model. The previews should be loaded before the scene is entered, so they appear right away.

Right now `createDragon` in `DnaCache` only resets the per-visit state. It clears `hitname`, zeroes `ismax` and sets `isGoDirect` to false. Nothing asks for the preview models to be loaded, so the picker and the slot show nothing until something else happens to load them. The fix is to register those models with the existing progress loader at the same point, `GameAppCs.SP.Ui2dManager.AddProgressLoad(string.Empty, 1, ...)`. That way they load along with the rest of the scene entry. Loading them lazily from the picker would still flash empty icons. I keep the codes (70, 61, 60, 62, 99, 115, 123, 107) in one list on the cache so the set is easy to change. I still need to check how `AddProgressLoad` handles an empty name and whether calling it again on re-entry is harmless.

A test should check a few things. Both the first and last preview icons should be shown (dino_70_r, dino_107_r). After picking, the slot should show dino_61_r and the drawing sprite's name should start with "dino_". The run should end with no logged errors.